The dialog service no longer builds against the current material libraries. The WsLibCssService material type enum and the material slot type enum have both renamed their members: steel, concrete, welding/weld and reinforcement/reinforcing replace the old MT_ and Css-prefixed names. The material record's type property has been renamed as well. The mapping from a material's type to its section slot needs to compile again and keep giving the same results.

Today TryToMaterialSlotType switches on the old member names. MT_STEEL maps to CssSteel, MT_CONCRETE to CssConcrete, MT_CONNECTION to CssConnection and MT_REBAR to CssRebar, and anything else maps to null. TryToMaterialRef reads material.IdMprl.Type. Those names are gone, so I rename each one to its counterpart: Steel, Concrete, Welding→Weld and Reinforcement→Reinforcing. I read the type through IdMprl.MaterialType. The null default stays, so unknown types still make TryToMaterialRef give back null.

There is a trap here. The structural model library also defines a MaterialType with the same member names, and nearby files are now pulling it in by alias. This file imports several namespaces, so a bare MaterialType could become ambiguous or resolve to the wrong enum. I add an explicit alias to SyneLin.WsLibCssService.MaterialType rather than writing out full names at every case. A test should check all four mappings and confirm that an unmapped value gives null from both methods.